The menu buttons in the in-game GUI (pause, options, win, lose and the impossible-mode lose screen) position themselves using the `btnWidth` setting but always draw at a hard-coded 225 pixels wide. If anyone changes `btnWidth`, the buttons stop being centred: too wide a value pushes them left, too narrow a value pulls them right, and the drawn width never changes. Buttons should take their width from `btnWidth`, so that adjusting that one value resizes them and keeps them centred. The same applies to the cargo GUI, the main menu and the pause menu.

Every button in `OnGUI` here builds its rectangle from two inputs that are meant to agree but are not tied together. The x position is `(Screen.width / 2) - (btnWidth / 2)`, which centres a box `btnWidth` wide. The width argument, though, is the literal 225. The doc comment above `OnGUI` admits this by saying the two "must match". The other GUI scripts repeat the same pattern. On an 800-wide screen the comment works out x as 400 − 112 = 288, and the main menu comments use `btnWidth/2` as 112 and a 225-wide centre column. So `btnWidth` is probably 225 right now, and the screens look correct only by coincidence.

The cause is duplicated knowledge. The width lives in two places, and only one of them is a variable. If `btnWidth` changes, whether in code or perhaps in the inspector if it is serialised, the offset moves but the drawn width stays at 225. The buttons then drift off centre by half the difference and keep their old size. Nothing warns about it. It only shows up as a lopsided menu.

The fix is to pass `btnWidth` as the width argument everywhere the literal 225 appears next to that centring expression. That covers Paused (three buttons), Win (two), Lose (two), LoseImpossible (one) and Options (three, including the fps and mute toggles). The alternative the code hints at is to remove the variable and hard-code the offset as well, perhaps as 112. That would fix the mismatch only by freezing the size, and the setting would become pointless. A shared helper that takes a y offset and a label would remove more repetition, but it would also reshape a lot of `if (GUI.Button(...))` blocks across several files for little gain. Substituting the width keeps the change mechanical and easy to check. The height of 30 and the 40-pixel vertical pitch stay untouched. The doc comment should no longer claim the width is fixed at 225. It can simply say buttons are `btnWidth` wide and centred, and the 288 example still holds.

There are some edge cases. With an odd `btnWidth`, integer division leaves the button half a pixel right of true centre. That is the same rounding as today and is acceptable. In the main menu the side columns use fixed ±240 offsets. At 225 the comments there describe 15-pixel gaps, but a noticeably larger `btnWidth` would shrink those gaps or make the columns overlap. I will note that when changing the width, but I am not redesigning that layout now. This file's rows do not share columns, so a wider button only needs to fit on screen.

The same substitution goes into the cargo in-game GUI, the main menu buttons (centre, timed and impossible columns, including the locked placeholders) and the pause menu. The pause menu has its own comment about the fixed 225 width that needs rewording. If any call site keeps 225, the inconsistency just moves to a single button.

A test should pin down the geometry rather than the visuals. For each mode, the button rectangle's width should equal `btnWidth`, and `x + width / 2` should land within a pixel of `Screen.width / 2`. The test should run at two values: the current one, where an 800-wide screen gives x = 288 and width 225, and a different one such as 300, which should give x = 250 and width 300. That second case is what fails today.